Several chart test classes each keep their own private bitmap-drawing helper, and the copies have drifted apart. The line chart and pie tests dispose the Graphics even when a draw fails, which can hide the draw's real exception. I want one consistent drawing routine that every test class uses.

Right now this line chart test class has its own static Draw. It switches the thread to the invariant culture, makes a 900×700 bitmap, and draws inside a using block. If DrawChart throws while measuring, the Graphics is left busy. Disposing it at the end of the using block then throws too, and that second error replaces the one I care about. CoreTests and the summary tests already handle this: they suppress finalization and rethrow. The pie tests' lowercase draw has the same using pattern as here, draws at 700×500, and never sets the culture.

I'll move the robust version into one static class. Each test file gets it through a using static directive, so the existing Draw calls keep working unchanged and the pie calls only need renaming to Draw. That is simpler than a base test class. The defaults become 900×700. CoreTests used 800×600 and pie used 700×500, so their assertions probably need checking against the new size. The pie tests now also run under the invariant culture.